In RewardAmountScript, the counter for daily zero-activeness tasks whose threshold is met by the activeness total is named `count2`. That says nothing about what it counts, so it is easy to confuse with `count` when reading or changing the badge logic. It should have a descriptive name, and the script's behaviour should stay exactly as it is.

The method builds `activeness` by summing over `Player.Instance.playerTaskDict`. It then counts, in `count2`, the daily tasks that have `Activeness == 0`, are not complete, and have a `Completion` that is at or below that total. The sum `count + count2` goes to `Player.Instance.taskCount`, triggers `Close()` when it is zero, and otherwise sets `label.text`. The existing comment already explains what `count2` holds, but the name itself carries none of that. I'm renaming it to `activenessRewardCount` so that the sum, the zero check and the debug output read clearly. I'm not restructuring the loops or merging the two counts, because I want this to be a pure rename.

The variable is local, so nothing outside the method changes. Within the method, every use has to change: the declaration, the increment, the `taskCount` assignment, the zero check, the `Debug.Log` call and the label text. Missing one would leave a compile error. The log format stays the same. Behaviour should be identical, so a quick check that the badge count and the close-on-zero path still work is enough.